The FrmMDI menu click handlers for the batch-hold variants (quantity-wise, global and location-wise), the due-date form, the batch manufacture/expiry update form and the stock opening balance are scattered across several partial files of the class. Anyone changing batch-hold behaviour has to search multiple files to find the three related entry points. These handlers should sit together in one partial file so they can be read and maintained side by side. Every menu item must keep opening exactly the same form, with the same settings, messages and checks as today.

Today the three batch-hold handlers live in different parts of FrmMDI. All three open FrmBatchHold with strMnuItem set to "mnuBatchHold" and a Text of "Batch Hold". What tells them apart is batchhold_type: Q, G or L. The global and location-wise handlers also refuse any gStrLocCode other than HDOF, and each shows its own critical message. The stock opening balance handler sits in this file too. Unlike the others, it skips both the cursor change and disableMenus. mnuDueDate_Click and mnuMfgExpDateUpdation_Click are in yet another partial. Because FrmMDI is a partial class and each handler binds through its Handles clause, I can move these subs into one partial file without touching the designer wiring.

I considered folding the three batch-hold variants into one shared helper that takes the type and an optional location check. I am not doing that here. The variants differ in small ways: the location-wise path resets the cursor on denial, the message texts differ, and only two of the three are gated. A merge would force decisions about which behaviour is right. This change should only relocate code, so I copy each body exactly, comments included, and leave its quirks as they are.

The one real risk is duplication. If a sub is left in its old file as well as added to the new one, the build fails on duplicate members. If it ends up declared with its Handles clause twice in some other form, a click could fire twice. So every source location has to lose its copy in the same change. After the move, the project should build cleanly. Clicking each menu item should open the same form with the same caption and batchhold_type as before. A non-HDOF location should still get the matching critical message from the global and location-wise items.